Move failure causes are written with several different, overlapping enums across the move handlers (ExecuteFailCause, WazaFailCause, HandRootParam, ExeFailCause and others). This file's Hoobaru and Nagetukeru checks should report their "other" failure through the one shared failure-cause enum that the rest of the handlers use, so every handler speaks the same vocabulary.

In this file, the check stage for the berry-eating move (it fails when the item ID is 0 or IsNuts rejects it) and the Nagetukeru check (it fails when Nagetukeru_CanUse returns false) both write ExecuteFailCause.Other into WazaExeFailCause. Elsewhere the same "generic failure" is being moved onto MoveFailCause.Other, and the move-specific causes such as Kutibasi, TrapShell, IngrainSick and Gravity are moving there too. If I leave ExecuteFailCause here, this file keeps a dependency on an enum that is going away, and the value it writes may not match what readers of that variable expect.

The fix is a plain swap to MoveFailCause.Other, cast to int as before. The conditions and the early return on PokeIdAtk stay the same. I still need to check that MoveFailCause.Other has the integer value the consumers of WazaExeFailCause treat as a generic failure. A test should use each move without a usable item and confirm that it fails with that cause and that the Hoobaru effective handler does not run.